Completing a pillar at the altar pays its mana, but the blessing choice never appears. Even where the blessing dialog does come up, picking a card records the blessing and leaves the dialog open, because closing it does nothing. The player should be offered three blessings at the moment a pillar is completed, and at no other time. The chosen blessing should take effect for 21 days, and the dialog should close. The altar, the broken bridge and the boulder also need end-to-end coverage against the objects the game really spawns.

Today `PillarScreen`, when an offering completes a pillar that is not yet `Finished`, adds `ConfigData.PillarInfos.ManaReward` mana to the player's inventory and then marks the pillar finished. Nothing after that brings up `BlessingDialog`, so the blessing step is unreachable from play. `BlessingDialog` adds a `BlessingData` with `Duration = 21` for the chosen card and sets `Chosen`, but its `CloseDialog` body is empty. Even a correctly opened dialog would therefore stay on screen after the pick.

The fix belongs inside the existing `!_data.Finished` branch: call `GameData.Instance.BlessingDialog.Initialize()` right after the mana is added. That branch already guarantees that the reward is paid only once, so the blessing offer inherits the same guard. I could open the dialog from the panel's button handler, or off the `Finished` flag in an update loop. Both would need their own bookkeeping to avoid reopening it on a later visit. In `BlessingDialog`, `CloseDialog` should deactivate the game object, and the card handler should call it after recording the blessing. That way every path that picks a blessing also dismisses the dialog.

The test host has to build these screens the way the prefabs do. `PillarScreen` copies a `PillarPanel` per requirement, so its template should come from the `PillarPanel` prefab view rather than the placeholder in the scene. `BlessingDialog` needs three `Cards`, each with a button, description text, image, portrait object and `VillagerPortrait`. I'll add builders for both to `Scenes`. With the altar, bridge and boulder reachable through `WorldObject` on real spawned objects, the `Place` helper in `JobSteps` (which registered synthetic entities) probably has no callers left. The same goes for `Fill` and `FillPortrait`, so I'll drop all three after confirming nothing else uses them.

For the altar test, the player starts with 5 bread and clicks object 37. The first panel should read "Bread 0/3". Pressing it opens the item chooser, and clicking the bread box fills it to "Bread 3/3". After that the panel's button should be hidden, 2 bread should remain, pillar 0 should be `Finished`, mana should be 5, and the blessing dialog should be active. Clicking the chooser box needs a real `PointerEventData`, hence the `UnityEngine.EventSystems` import. I'll run one frame before pressing card 1, probably so the dialog's `Update` can lay out the cards. After the press, the dialog should close and blessing 2 should have duration 21. Its multiplier should be 1.5, while blessing 1's stays at 1. Reopening the altar must leave mana at 5 and keep the dialog closed, which pins down the once-only edge case. After the next day, the duration should read 20.

The bridge test covers the material gate on object 8. With 2 nails, the dialog text contains "Nails 2/3" and the yes button is not interactable. Saying no closes the dialog and leaves `Constructed` at 0. With 5 nails, the text reads "Nails 5/3", and yes should eventually set `Constructed` to 1. The test waits up to 300 frames, or until something is thrown. Afterwards 2 nails should remain, no menu should be open, and nothing should have been thrown.

The boulder test clicks object 38 once simulation time has advanced past its starting value. The alert should read "Boulder Popup" and set `MenuOpen`. Pressing its yes button should close the alert, clear `MenuOpen`, and throw nothing. Together these three tests pin the interactions to the data's objects rather than to entities the test invents.